Deleting a category in Form3 is supposed to remove that category's accounts too. Today only the accounts that happen to be selected in the main account list get removed. The rest stay behind with a category that no longer exists, so every account in the category should go.

When doit3 is 1, the code loops over DataGridView0.SelectedRows and calls Rows.Remove on each row. Choosing the category already filters DataGridView0 down to that category's accounts, so the rows that should go are every visible row, not just the selected ones. Any unselected account therefore outlives its category. The comment already admits this. I'll walk all rows from RowCount - 1 down to 0 and delete through the bound DataRowView rather than the grid. Counting down keeps the indices valid while rows vanish from the view. Deleting the DataRowView marks the row deleted in the DataTable that the code then takes from DataSource. Grid removal probably has the same effect, but going through the data is more direct.

Form1's delete button loop gets the same switch to DataBoundItem deletion so both paths behave alike. An empty filter just means the loop does nothing. A test should delete a category holding several accounts with none selected, then confirm that no record with that category remains in the data file and no row remains in the grid.